When loading rows for a grouped data source, a row that cannot be read makes the load fail partway through. The next read then hands back only the rows read before the bad one, as if that were the complete result. A failed read should fail again every time until the data is fixed, and never give a partial list.

Right now the fill method sets mi_items to a new list before the read loop starts. It then adds a GroupRow for each row and closes the reader at the end. If Read or GetValues throws on a bad row, mi_items already holds the rows before it. Whatever decides that the rows are loaded probably sees it as set and skips the reload, so callers silently get a truncated list. The reader is also never closed on that path. I'll gather the rows into a local list and assign mi_items only after the loop finishes. The next call then runs the query again. Closing the reader goes into a finally block so the connection is fit for the next attempt. The connection itself stays open as before.

The test should insert a row with a value that can't be converted and check that two reads in a row both throw. It should then fix the row and check that all nine ids come back.